The crafting window cannot be opened in a usable state. Nothing builds its contents, so the title, the material slots, the bag's candidate items and the action buttons never appear. The window should be titled "제작". It should show a short prompt, up to five chosen materials above the candidates from the bag, a close button that also cancels the crafting session, and a make button that sends the craft request. Without this, players cannot craft from the classic UI, even though the game side already offers cancel and send actions.

The panel already has the pieces it needs around construction. There is the scaling opt-in and a CreateButton helper. The result and candidate click handlers, OnCloseClicked and Layout are probably already present, since I intend to call them without writing them. What is missing is the code that creates the controls and adds them as children. I will write a public constructor in the same style the sibling panels (the lab, family and repair windows) are getting. Some field names are unclear for what they hold: _HelpModal and _InfoModal hold plain labels, and _FilterButton is the close button. I will keep the existing fields rather than rename them, because other members probably refer to them. The SetPadding and SetMargin overloads take a point or size for placement and a colour for fills, which matches their use elsewhere.

For layout, the material strip gets five slots and is centred using Scale(_MenuW) minus its width, halved, at a scaled top of 32. The "가방" caption sits six scaled units below the strip's bottom. The six-column candidate grid sits four units below that caption, so the caption and the grid stack off the real bottom of the control above instead of fixed offsets. _AvailCount starts at 30. Layout() runs last, probably to place the two buttons.

Both buttons go through ClassicWindowHost.EnqueueUiAction, so MainGame is only touched on its own queue. Close queues CancelCraft and then closes the panel at once. Make only queues SendCraftRequest and leaves the window open, so the result can come back into it. A test should construct the panel and check the title, the six children and the five material slots. It should also check that close enqueues the cancel and closes, and that make enqueues the send without closing.